The setup code that builds the broken "Cadeira" item fetches the chair's MeshRenderer three times just to assign and configure one material. That is noisy and easy to get wrong. The material should be created once and configured directly, with the same visual result.

The scene setup in Cena adds a MeshRenderer to the chair item and assigns a fresh Material to sharedMaterial. It then calls item.GetComponent<MeshRenderer>() twice more to set the _BaseColor to white and _Smoothness to 0.2. Each repeated lookup is redundant, because the renderer was just added. If the item ever ended up with a different or extra renderer, those lookups could also silently target a component other than the one that was configured.

I will capture the new Material in a local variable inside the same chained assignment that puts it on sharedMaterial, and call SetColor and SetFloat on that local. An alternative is to keep the MeshRenderer in a local and go through its sharedMaterial. Holding the material is more direct, since only the material is touched afterward. The behaviour should stay the same: the same material instance, property names and values. A test should check that the chair's renderer's sharedMaterial has a white _BaseColor and a _Smoothness of 0.2. Other setup code in this file probably repeats the pattern and is worth a look.